The app no longer agrees with the escloud library on how it names markets, content types and languages. This service computes its market as Civ or Std. The home view model uses INT, WW and SOL. The two template views set CIV and Japan. Template data is stored and loaded as Label content. Each part should use the names the library actually defines, so the market the home screen picks and the market the template service uses for downloads, cache paths and CIV-specific behaviour are the same thing again.

Right now the template service builds its market from the latest printer model and the app mode. A solution-mode printer gives Market.Solution. Otherwise it gives Market.Civ in CIV mode and Market.Std in any other mode. The paper type is Lam for every non-solution market, and TD or Ttp for solution printers depending on PrinterUtil.IsTDOrRJPrinter. The service then uses the market in several places. It picks the CIV "New" label image when the market is Civ. It passes the market, along with ContentType.Label, to _escloudStorage.Load, Save and GetStorageDirPath. It decides whether to download usage images, which happens only when the market is Std.

The problem is that these names do not match what the rest of the app uses, and they probably no longer match the library's Market enum. HomeViewModel speaks of INT, WW and SOL. TemplateViewCIV sets Market.CIV. The other template view sets Market.Japan. They describe the same three cases under different names. The library's identifiers appear to be PT_CIV, PT_HomeOffice and Solution. The content type for templates appears to be Template rather than Label. The default language is JPN rather than Ja_JP. So I am aligning every caller on those names, not adding any mapping layer.

A translation table between the app's old names and the library's names would keep this file untouched. But it would leave two vocabularies for one concept, and that drift is exactly what has already happened. Using the library enum directly everywhere means the home view model, the views and this service all compare against the same values. In this file the mapping is direct: Civ becomes PT_CIV, Std becomes PT_HomeOffice, Solution keeps its name, and Label becomes Template in all four storage calls. In HomeViewModel, INT becomes PT_CIV, WW becomes PT_HomeOffice and SOL becomes Solution. The CIV and Japan assignments in the two views become PT_CIV and PT_HomeOffice. EscloudDataDownloader's default language changes to LangId.JPN. Other files that still use the old names need a look as well.

One edge case is the cache. The storage directory and the Load/Save keys take both the content type and the market. If those are turned into path segments, which seems probable, caches saved under the old names will simply not be found. Load then returns null and the code falls back to the cloud data, so the result is a redownload, not a crash. Stale directories may linger, and whether the existing same-language cleanup reaches them still needs a look. The AppVersionWhenCreated recalculation path also saves with the new content type, so it stays consistent.

The usage-image logic has to keep its meaning. The old Std market is the home-office market, so the download now checks PT_HomeOffice. The usagePath is null on a missing or failed download only for PT_HomeOffice, and an empty string for every other market, as before. The nearby comments still say "Std"; I may update their wording, but the behaviour does not change.

Tests should check the market derivation. A solution printer should give Solution with TD or Ttp. CIV mode should give PT_CIV with Lam. Any other mode should give PT_HomeOffice with Lam. The CIV "New" image should be chosen only for PT_CIV. Usage images should be requested only for PT_HomeOffice, and other markets should get an empty usage path. Storage calls should pass ContentType.Template. HomeViewModel's navigation switch should map PT_CIV to TemplateViewCIV and Solution to TemplateViewSolution, and the CIV title suffix should appear only for PT_CIV.